The chat item model now exposes its app type and Sogou promotion data under consistent property names. This file still refers to the Sogou data by an outdated name, so it no longer matches the model. The Sogou smart-consult handling should read from the current property again, so the project compiles and behaves as before.

Here the Sogou branch checks that modChatItem.AppType is SouGouTG and that the Sogou info's SourceType is Chat_SoGouZNZX. It then builds a JObject whose sefrom_account value is cast from that same info object. Both reads go through SouGouInfo. The chat item's Sogou promotion data is now reached as SoGouTGInfo, so those two references have to be renamed. AppType is already in use here and can stay as it is. I will just rename the property and not add a shim or alias. Elsewhere, the ChatAppType and OwnerAppType reads are being moved to AppType in the same way, and keeping the old names alive would leave the same inconsistency behind.

I don't change the logic. The condition and the JSON field set stay exactly as they are. I'll search the whole project for any leftover SouGouInfo usages, because a missed one would probably break the build. A test should check one thing: a SouGouTG chat with source Chat_SoGouZNZX still takes this branch and puts the right sefrom_account into the payload.